On the assets movement details page, the job/activity type list keeps growing. Every reload appends the full set of types again, and the list is shared across every open instance of the page, so dropdowns show duplicates. Separately, when an entry is saved from an asset page, its asset and hierarchy IDs are left unset. Each page should show a single set of types, and asset entries should carry their IDs.

Right now `_acttypes` is a static field, so every instance of `AssetsMovementDetailsPage` shares one list. `loadJobTypeList` fetches `/GetActivityItemTypes` and only appends each returned item, so every reload, and every other page instance, adds another full copy. I'm making the field an instance field so pages don't share it. I'm also clearing it right after the response arrives and before the foreach, so a reload replaces the contents instead of stacking them. Clearing after the await, rather than before the request, means the old types stay in place while the fetch is in flight. There is still an existing null-response throw that the comment already calls out. I'm leaving that alone here.

The second fix is in the history entry code. It copies `AssetID` and `CompanyHierarchyDefinitionsID` only when `PageData`'s runtime type is `Customers`. That looks like a copy-paste slip on an asset page, so I'm changing the check to `Assets`. Tests should cover three things: calling `loadJobTypeList` twice gives one copy of each type, two page instances don't see each other's lists, and an `Assets` PageData gets its IDs set on the new entry.